This SVC09 query screen's designer code sets its filter controls with edit-mode and validation values that the SOLRIFEN user-control library appears to no longer accept. Other screens are being moved to the library's newer values at the same time. The affected controls are the moving-type, warehouse, status, supplier and fault-part pickers, the request-number box and the two operation-date pickers. The screen should build and open again with every filter usable as before, and the date pickers should still check their input as dates. Nothing else on the form should change.

The form's InitializeComponent configures each query control the same way. EditMode is set to ControlEditMode.Query on cobVMovingTypeQuery, cobvWHQuery, qsVDrQuery, qsFaultSpaQ, dtOprtEnd, dtDOprt, txtVREQNO and cobVSTATUS. The two date controls, dtDOprt and dtOprtEnd, also carry validType ValidType.Date. The other screens being updated alongside this one show a consistent move within the library. Normal, Edit and Query become AnyEdit, Readonly becomes NoEdit, String and TextBox become DefaultValidate, and Date becomes DateTimeValidate. So this form most likely references enum members that have been merged away, and it will not compile until they are mapped.

For the edit mode, I take the mapping already used elsewhere. These are filter inputs on a query screen. Under the old Query value they were editable whenever the user was searching, and AnyEdit keeps them editable. One other option the code suggests is NoEdit, since txtVREQNO becomes NoEdit on another screen where it was Readonly. Here, though, txtVREQNO was a Query-mode input like the rest, so making it read-only would take away a search field. I keep it on AnyEdit. DisplayOnly stays false on all of them, so nothing hides or locks them any other way.

For validation, Date maps to DateTimeValidate. That is the only date-flavoured choice in the new set, and the SVC03 date pickers use the same mapping. The pickers keep their Long format, empty CustomFormat and ShowUpDown false, so what the user sees should not change. Only the name of the check they run changes. I leave validType untouched on the other controls in this file. The lines I am editing do not set it on them, and I won't touch values I have not confirmed need mapping.

One behavioural question remains. AnyEdit may be broader than Query: the old value might have limited editing to the form's query state, while the new one allows editing in any state. On a screen whose job is querying, filters that stay editable are harmless, and this is the mapping chosen everywhere else. I still want to check the library's handling of AnyEdit, probably in whatever toggles Enabled or ReadOnly by form state. That would confirm the pickers don't misbehave when the form switches modes, for example by keeping a stale selection enabled while a result grid is being edited.

I edit the designer file by hand, keeping its exact form, rather than regenerating it. Re-saving in the designer could reorder or rewrite unrelated properties. A project-wide search for ControlEditMode.Query, .Normal, .Edit, .Readonly and ValidType.Date, .String and .TextBox should turn up any remaining screens that need the same treatment. The label-width, language-column and size settings stay as they are.

For testing, the first check is that the project builds with no references to the old members. After that, I open the screen, confirm that each filter accepts input and that the status, warehouse and moving-type drop-downs still populate, and run a query. The two date pickers should accept a valid date range and still raise the library's validation error on bad input. A useful regression check is to move the form through its states and confirm that the filters stay editable where they used to be.